In the method that opens a LocalMachine registry key, the local variable holding the chosen RegistryView is named `key`. That reads like a RegistryKey, and it sits right beside `localKey` and a `keyPath` parameter. Give it a clear name so the code is easier to follow, without changing behaviour.

The method picks a RegistryView from System.Environment.Is64BitOperatingSystem rather than from the process, so a 32-bit process can still read the 64-bit registry. It passes that view to RegistryKey.OpenBaseKey for LocalMachine and then opens keyPath as a subkey when keyPath is not null or empty. The trouble is the name: `key` holds a view, not a registry key, and it sits next to `localKey` and `keyPath`. That makes it easy to misread, or to pass the wrong value later. Renaming it to `registryView` says what it holds.

This is a local rename only. The condition, the call to OpenBaseKey, and the subkey branch stay the same. Nothing outside the method refers to the variable, so no other code needs to change. No new test is needed. Any existing test of which view and subkey get opened should still pass unchanged.